On Linux under Mono, the web links in the app do nothing. This includes the purchase button and link in the trial window, the About link, the home page and buy menu items, and "check for updates". They should open the page in the user's browser on every platform, as they already do on Windows.

Every link handler currently calls Process.Start with a bare URL. The trial form's cmdAcquista and LinkLabel1 handlers do this, and so do the About link and the main form's home page, buy and update-check items. On Windows the shell treats a URL as something to open. Mono on Unix does not open a URL this way, so nothing happens.

I don't want each form deciding the platform for itself. I'll add one helper to the Com module that checks whether Environment.OSVersion.Platform is Unix and, if so, hands the URL to xdg-open as an argument. On other platforms it keeps the plain Process.Start(Url). Every handler, including the two here, then calls that helper. The update-check URL carries query parameters, so passing it as an argument must keep them intact.

A test should put a stub xdg-open first on PATH and click cmdControllaAggiornamenti. It should then check that the stub received the full versioned address. The stub writes to a temp file and renames it, so the test can poll for the file to appear.